The environment application class creates its environment data layer from a legacy base data object. In the overload that takes a parent layer, it borrows the parent's object. The class should use the same database connection the rest of the application layer now relies on, so environment work happens on the shared connection and transaction.

Both constructors of claAppEnv build `_oDalEnv` as a `DataLayer.claDataEnv`. The first passes its own `_oDalBaseObject`. The second passes `p_Base._oDalBaseObject` from the `ClaAppLayer` it receives. Neighbouring app classes are moving to the `oDataBase` connection that comes from the base class. For example, the opportunity configuration class is to stop using `_oBag.DataReflex`. The opportunity participant class is to read `oDataBase.ErrorMsg` rather than a separate reflex object. Keeping the legacy object here would leave environment queries on a different handle. Commits and rollbacks made through `oDataBase` probably would not cover them.

I'll pass `oDataBase` in both constructors. In the second one, `p_Base` then goes unused for this. I'm keeping the parameter so existing callers still compile. I still need to check that `oDataBase` is set up by `MyBase.New(p_Bag)` before the line that uses it. I also need to check that `claDataEnv` accepts that type. A test should build claAppEnv through both overloads and confirm `Fill_Liste_Env` returns data over the shared connection.